When the chat websocket is lost or was never opened, the chat actions (sending to the channel or to a user, switching channel, adding a channel) can still reach a socket that is missing, and an exception escapes into the UI. Reconnecting also leaves the previous socket running, and its late closed or error events fire the disconnect notification even though a new connection is active. After a drop, these actions should quietly do nothing, the chat entry should still clear as usual, and a reconnect should fully replace the old connection.

Today `Connect` builds a new `WebSocket` and subscribes `Socket_Opened`, `Socket_Closed`, `Socket_Error` and the rest, without tearing down whatever `m_Socket` held before. The old socket keeps its handlers, so when it finally closes or errors, `Socket_Closed` or `Socket_Error` raises `m_Disconnected` for the client as a whole, and the live connection looks dropped. Separately, `SendMessageToChannel`, `SendMessageToUser`, `ChangeChannel` and `AddChannel` call `m_Socket.Send` directly, so if `m_Socket` is null they throw.

I plan to call `Close()` at the top of `Connect` so the previous socket is shut down before it is replaced. Because its close event can still arrive after `m_Socket` points at the new one, I also compare `sender` against `m_Socket` in `Socket_Closed` and `Socket_Error` and return early when they differ. Unsubscribing handlers is the other obvious option, but the sender check also covers events already queued on another thread, so I prefer it. In the four send methods I read `m_Socket` into a local once and only call `Send` when it is not null. A field check followed by a second field read could see a `Close` from another thread in between, and the local avoids that. I still need to confirm that `Close` clears `m_Socket`; otherwise the null guard only helps before the first `Connect`.

The test should run against a server it owns, connect over websocket, and wait until a user row appears. It then disposes the server and waits until the rows are empty and the client reports disconnected. After that it sends a chat message, joins a group and adds a group. It should pin that nothing throws and that the chat entry still clears.